Some tests in this file wait for async view-model work with hand-written polling loops: up to 400 iterations with a 10 ms delay each. Each loop quietly gives up when the limit is reached, and every test repeats the same pattern. I want these waits to use the shared test-host waiting helper, so the waiting behaves the same way everywhere and is easier to read and maintain.

Two places poll by hand. The page-initializing helper loops while the page's BindingContext is a BaseViewModel whose IsBusy is true. The SKU successor test loops until replaced.SkuListItemSuccessor and latest.SkuListItem are both non-null. Each loop runs at most 400 times with a 10 ms Task.Delay between checks, then carries on silently either way. This duplicates polling logic that TestHost.Until probably already provides, so I'll call that helper with the exit condition instead. Its timeout and its behaviour on timeout (throw or return) still need a check, so I know whether these tests fail differently when work never finishes.

The predicates flip from "keep looping while" to "stop when". For the busy wait that becomes the negation of the pattern-match expression. A non-BaseViewModel context counts as done right away, as before, and the `vm` variable is still scoped inside the lambda. For the SKU wait, De Morgan turns the OR of null checks into an AND of non-null checks. The existing asserts after the wait stay as they are. If Until times out with a clear failure, the test can report a hang directly rather than showing it as a confusing null dereference.